When the idle-shout interval box holds text that is not an integer, the saved value comes from the fallback unclamped. If that fallback is outside 360–86400, the slot stores an out-of-range interval. The saved interval should always land in that range, like typed numbers do.

Today ParseCaptureIdleShoutInterval trims the text and tries int.TryParse. On failure it returns the fallback straight away. Only a successfully parsed value goes through the clamping into CaptureIdleShoutMin (360) to the 86400 maximum. So "10" becomes 360 and 100000 becomes 86400. But a non-integer entry paired with a fallback like 333 is stored as 333, an interval the UI otherwise never allows.

The smallest fix is to assign the fallback to v on parse failure and let it fall through the same clamping, instead of clamping at the call site or duplicating the bounds. That keeps one place that knows the range. The method's comment and the caller's comment then need updating to say the fallback is clamped too. A test should give non-numeric text with a fallback of 333 and expect 360. A fallback above 86400 should come back as 86400, and a valid in-range fallback should come back unchanged.